The database upgrade chain in `DataBase` still calls every step from `UpgradeV3` up to `UpgradeV53`. Many of those steps were never shipped and are not part of the project, so the chain cannot build or run as written. I want the chain to call only the steps that really exist. An old database must still be brought up to the current version in ascending order, must stop at the first failing step, and must keep the steps already committed. Without this, the application cannot open or upgrade its database at all.

Right now the upgrade routine is a flat run of guarded calls. Each line has the form "If Version < n AndAlso Not UpgradeVn() Then GoTo SortieFonction", for n from 3 up to 57. A database at a given version runs every later step in ascending order. The first step that returns False jumps to SortieFonction, and steps that already committed stay applied. The header comment says a new step must be appended after UpgradeV57.

The problem is that the chain names steps that were never shipped: V3 to V20, V22 to V29, V32 and V33, and V37 to V53. Every call to one of them points at nothing. The steps that do exist are V21, V30, V31, V34 to V36, and V54 onward. This file is one of several pieces being filled in so the project can build; the others are the environment, serial port, XML configuration and TeamBox client modules.

I considered writing empty UpgradeVn stubs that just return True, so the chain stays a complete ladder. I am not doing that. A stub would look like a real migration to the next reader, and its existence would suggest the schema at that version means something. It also depends on whether each step records its own version number. If it does, a stub would stamp a version that no shipped build ever wrote, and I would need to check each existing step to be sure.

So I am deleting the dead calls outright. I am also adding one comment that names the missing ranges, so nobody reads the gaps as lost steps and "restores" them. The surviving lines keep their exact form and order, and each still uses its own threshold, for example Version < 21 for UpgradeV21. That means a database at any version still runs exactly the existing steps above it, in order. The first-failure stop and the GoTo SortieFonction exit stay as they are.

There are some edge cases to think through. A database reporting a version inside a gap, say 12 or 45, simply starts at the next existing step (V21 or V54). That is correct as long as no real database was ever written at such a version. Since those steps never shipped, that is probably the case, but I still need to check it. A version at or above 57 runs nothing from this block. What still needs a look is whether UpgradeV21, UpgradeV30 or UpgradeV54 assume tables or columns that only the skipped steps would have created. If one does, the fix belongs in that step, not in the chain. The "Version 5 runs UpgradeV6 through UpgradeV57" example in the header now describes a range rather than literal consecutive calls, and the new comment right under it makes the gaps plain. The section under 'PARTIE POUR IMPORTER DES MAJ eSMS' now holds only V21, with blank lines left around it.

A test should pin down three things. First, the sequence of steps invoked for a few starting versions: below 3, 20, 21, 36, 53 and 57. Second, that the order is strictly ascending. Third, that a step returning False stops the chain, so no later step runs and the routine leaves through SortieFonction. A plain build check also matters here, because unresolved UpgradeVn names are what currently blocks everything.